In the retargeting-list association grid, rows that the user adds or types into should behave the way pasted rows already do. Their target list and ad group names should resolve to IDs. They should be editable according to the row's shape. Excluded, target-all and owner should be offered as code-master choices. Otherwise, rows the user enters by hand end up with missing or wrong IDs.

This grid (the keyword one, with matchTypeDisp and a shared-list lookup) has two things that other grids now need too. The first is its own override of GetComboList that returns the KeywordMatchType display values for matchTypeDisp. The second is a private SetSharedListId that opens an SQLite connection on the account DB itself and runs ExecuteScalar with an @sharedListName parameter, falling back to 0L. The retargeting association grid needs the same name-to-ID reverse lookup for target lists and ad groups. Copying the connection boilerplate a third time would be wasteful, so I'm moving it into the base grid as a LookupId helper with @p0, @p1… parameters and the same 0L fallback. The matchTypeDisp case moves into the base GetComboList switch.

This grid then drops its override and calls LookupId. The SQL is unchanged apart from the parameter name. The sharedListName value still goes in, and 0 is still returned for an unknown name. A test should check that typing a shared list name stores its ID, or 0 when the name doesn't exist.